The arrow and bullet projectiles each carry their own copy of the same flight step: advance along the facing for the frame's game time, accumulate distance travelled, do nothing while game time is frozen, and gather nearby colliders while skipping anything belonging to whoever fired the shot. Keeping two copies in step is error-prone. Both should share one flight step, with hit handling unchanged.

Right now arrow's Update and bullet's Update each read game_data.Instance().life_time_delta, return early when it is zero or negative, move the transform forward by speed times dt, add to travelled, and run Physics.OverlapSphere at the new position with radius. Each then walks every collider's parent chain to skip anything under launcher before reacting: arrow looks for chasing_enemy, bullet for player and shield blocks. Only those reactions differ, so I want the shared part in one place, and a static helper on arrow that takes the transform, launcher, speed, radius and a ref to travelled does that.

I'm having it return a List<Collider> of non-own hits instead of the raw array, so callers lose the "if own, continue" check. When dt is zero or negative it returns an empty list, so both loops run zero times, which matches the old early return. Travelled has to go by ref so each projectile's own counter still grows. Bullet's Update then calls arrow.fly and loops over the list. A test should check that a frozen frame leaves position and travelled unchanged, and that a collider under the launcher is never returned.